The player food multiplier option is capped at 1–3. Players want to set higher multipliers so each Jolly Co-op slugcat can have a larger food bar. The range should be widened, and the code should no longer describe the old 1–3 limit.

When Jolly player stats are rebuilt, each player gets a fresh SlugcatStats. Its maxFood and foodToHibernate are then multiplied by config.plyFoodMul.Value and truncated to int, so 7 max food and 4 to hibernate at ×2 become 14 and 8. The comment next to this still says the option is limited to 1–3. Once the option's range is widened, that claim is false. The bound itself probably lives where plyFoodMul is declared in the config class, so the real change is there, and it still needs a look. Here I only reword the comment and keep the arithmetic as it is, because the multiplication does not depend on the cap.

Larger values make bigger food bars, so the HUD layout and any fixed-size food handling elsewhere should be checked. A test should confirm that a value above 3 scales both fields with truncation, for example 7 and 4 at ×4 giving 28 and 16.